Policy unit classes such as ResidenceInfo, the vehicle, motorcycle and other-structures classes already expose UnitNum and the parent-number name functions, but they are not typed against the shared unit-number interfaces. Generic code therefore cannot treat them uniformly. They should be usable through those interfaces without casting or per-class handling.

Today ResidenceInfo has a public overridable UnitNum backed by m_ResidenceInfoNum, and it returns its field names from plain functions. None of these members is tied to Interfaces.IObjWithUnitNum or IObjWithParentUnitNum. Anything that wants to read UnitNum generically has to know the concrete type. I'll mark UnitNum with Implements IObjWithUnitNum.UnitNum. The parent-interface contract also requires SetParentNums, so I'll add an empty SetParentNums taking ParentData(). A unit sits at the top and has no parent numbers to copy in, so an empty body fits. The same treatment goes on the vehicle, motorcycle, other-structures, condo rental, member, personal umbrella and unit classes. In some of them the name functions also need Implements clauses, as do DisplayNum and Modifiers where those interfaces apply.

One oddity is that ResidenceInfo's UnitNum reports changes as "ResidenceInfoNum". Binding it to the interface doesn't alter that behaviour. I still need to check whether ResidenceInfo's own name functions, and the declarations on the classes themselves, need matching Implements clauses for the build to succeed. Vehicle uses Shadows and condo rental uses Overloads, so I need to confirm Implements composes cleanly there. A test should cast each class to IObjWithUnitNum and confirm that UnitNum is never Nothing and that the name functions return the expected strings. It should also confirm that calling SetParentNums changes nothing.